Across the launcher, ordinary view models, pages, services and plain data classes mark every constructor, method and property accessor with the attribute that forbids JIT inlining. Nothing in these members needs it. The annotations add clutter, pull in otherwise unused namespaces, and keep simple auto-properties written out in long form. The code should read as normal C#, with the same behaviour as now.

In PathInputVM the constructor, the BrowseCommand and InstallCommand getters, both InputPath accessors, BrowseDirectory and OnInstall all carry MethodImpl(MethodImplOptions.NoInlining), and System.Runtime.CompilerServices is imported only to support that. None of these members depends on being a real stack frame. They don't use stack-walking, GetCallingAssembly or caller-sensitive reflection, so the attribute only gets in the way of readability and possibly hurts performance a little. I'm removing each attribute and the using directive. Logic, signatures and the InputPath setter body stay exactly as they are. I'm not reorganising anything beyond that.

The same pattern runs through the project, so the cleanup goes wider than this file. LaunchPage, InstallationPage, PathInputPage, LaunchVM, the state data service, LauncherMigrationService and ProcessHandlingService all lose the attribute, along with the now-unused System.Runtime imports. The data classes InstallResult, LaunchData, InstallInfo and InstallationData become plain auto-properties, and I drop their empty explicit constructors. The compiler supplies an equivalent public parameterless one, so construction stays the same. InstallInfo.IsSoftwareVersion has to keep its internal setter. One thing still needs a check: whether any member relies on reflection such as Assembly.GetCallingAssembly or GetExecutingAssembly, which inlining could change. LauncherMigrationService imports System.Reflection and needs a look. A test only needs to confirm that the build is clean and that navigation, browsing, install and launch flows behave as before.